The loading window steals focus even though it is meant to be non-activating. Worse, if the dictionary file is missing or unreadable, the app silently opens the main window with an empty dictionary. The window should stay non-activating, and load failures should surface visibly.

The constructor reads `new WindowInteropHelper(this).Handle` right after `InitializeComponent`. At that point the window has not been shown, so no native window exists yet and the handle is probably zero. `SetWindowLong` then sets `WS_EX_NOACTIVATE` on nothing. Calling `EnsureHandle()` instead creates the native window up front, so the style lands on the real window before it is ever shown. That is better than moving the call into a later event, because the window must not activate on its first show.

The load runs through `callback.BeginInvoke(null, LoadingCompleted, null)`, and `LoadingCompleted` never calls `EndInvoke`. Any exception thrown by `LoadDataBase` on the thread-pool thread is therefore lost, and `MainWindow` opens as if loading had worked. I will pass `callback` as the async state. Inside the dispatcher action, before `MainWindow` is built, I will cast `result.AsyncState` back to `AsyncCallback` and call `EndInvoke`. This rethrows the error on the UI thread, where it can no longer pass for an empty dictionary. How that exception is then reported still needs a look; it may be unhandled.

A check should confirm two things: a failing load does not reach `MainWindow`, and a successful load still opens `MainWindow`.